Collecting images into the project's data set folder goes wrong when several images share a file name but live in different folders. With two such images it works, but when many same-named images are collected together, two of them can end up choosing the same target name. Then one copy fails or an image is lost. Every image should land in the data set folder under a name of its own, and its pixels should be kept. A second collect should leave already-collected images where they are.

Today ImageLoadTask creates the target folder and asks FileHelper.FreePath for the next free name, counting the image's own file as free. If the result equals beforePath, it returns early. Otherwise it opens the destination with FileMode.CreateNew and copies. Because the images are moved at once, these tasks run concurrently. Two tasks for images both named a.png can both call FreePath before either has created its file. Both then pick the same name, and the slower one's CreateNew fails. The existing test uses only two images, so it rarely hits this window.

My fix is to make picking the name and creating the file one step. I'll add a static lock object and, inside it, call FreePath, do the early-return check, and open the destination FileStream with CreateNew. The await CopyToAsync has to stay outside the lock, because a lock cannot span an await. So I hold the stream in a local, leave the lock, and dispose it with a using block afterwards. Once the file exists on disk, the next task's FreePath sees it and moves on. I prefer this to retrying on an IOException from CreateNew: it is simpler, and it holds the lock only for brief file-system calls.

The test should use enough same-named images to make the collision likely: eight extra a.png files in separate folders, each with a distinct width, plus the original. After collecting, it should check that every path is inside project_DataSet, that all nine paths are distinct, and that the widths read back are the eight distinct widths plus 40. That proves no image was overwritten. The existing second-collect check still covers the already-in-place case.